The drop-down sync code for date cell editors uses numbered variable names such as editField2 and thisField2 for the era fields. Nothing shows which field kind each variable holds, and the names are easy to confuse with the month-field pair next to them. The code should be easier to read and maintain, with no change in behaviour.

Right now, for each field index the loop casts both the edit field set's field and this field set's field to DateMonthField and to DateEraField. It keeps the era casts as editField2 and thisField2. When both era casts succeed, it copies AllowDropDownOpen from this field to the edit field. If the edit field is the default field, it also opens the drop-down when AllowDropDownOpen and AutoOpenDropDown are both true. The month branch does the same thing with editField and thisField. The only problem is naming. The "2" suffix says nothing about the kind of field, so a reader has to look back at the casts to tell the two pairs apart.

I'm renaming the era pair to editEraField and thisEraField and leaving all the logic alone. I considered merging the two branches through a shared base type. That would mean checking whether DateMonthField and DateEraField really share those drop-down members, and it goes further than a naming cleanup should. The same numbered-name cleanup is being done in other files too, such as field2 in FieldSet and reader1 in the format-setting parser. Since this is a pure rename, there's no new behaviour to test. The existing drop-down auto-open behaviour for era fields should still pass unchanged.